Several web API client wrappers swallow every failure and quietly return a default value. These include DefPosilkow_DajOstatniNrPosilku, DefPosilkow_DajSumeSpozyciaWGrupie, Dostawy_CzyIstniejeDlaProduktu, Dostawy_CzyIstniejeDlaDostawcy, Dostawy_CzyIstniejeDlaFaktury and Dostawy_WartoscCPVWZZ. A failed call comes back as 0 or false. Callers cannot tell "no deliveries exist" or "the sum is zero" apart from "the server call failed", and they may act on wrong data. These methods should report failures to the caller rather than hiding them behind a plausible-looking result.

Each of these methods wraps the HTTP call in a try block. When the response is not successful, it already throws an ApplicationException with a message naming the function. But an empty catch, or in DajSumeSpozyciaWGrupie a catch that sets result to 0, discards that exception. Execution then falls through to a trailing return 0 or return false. Both the deliberate error and any transport or deserialization exception end up as an ordinary-looking answer. The finally block that cancels pending requests and disposes the client is fine and stays.

The smallest honest fix is to rethrow from the catch with a bare throw, which keeps the original stack trace. Once every path out of the try either returns or throws, the trailing default returns become unreachable, and I drop them. In DajSumeSpozyciaWGrupie the trailing return of result stays, since the successful path probably assigns result in the try. I could delete the catch blocks entirely and leave try/finally, which behaves the same. Keeping catch { throw; } leaves an obvious spot for later logging and keeps the change uniform. I avoid wrapping the exception in a new type so callers see the real cause.

The bigger consequence is at the call sites. Anything that relied on getting 0 or false on failure will now see an exception. Those callers probably need a look, so that the UI reports the error instead of crashing or silently continuing. Tests should pin down two things. A non-success status must surface the ApplicationException. A successful response must still return the parsed value, and the client must still be disposed in both cases.